In the China build, winning a level that completes a row of the star line should open that row's box and pay its reward once. Today the test scene's win layer has no box animation, so this path cannot be exercised. The box has to open, pay exactly one reward and record that row as claimed, and it must not pay again on later frames.

The game scene's win layer is built in a test scenes helper. It wires up the candy icon, the stars and the buttons, but it never gives PassLevel an OpenBox. Any China star-row box logic that runs during the win sequence therefore has no skeleton to play and no animation event to pay on. My understanding is that the box plays its "add" animation and grants the reward at the "use" event, so I will attach an OpenBox prefab that carries a SkeletonAnimation whose data names "add" with a "use" event. I expect this to mirror how the other win-layer animations are set up, but the exact SkeletonData arguments still need a check against the helper.

The test seeds stars 3, 3, 3, 1, which makes 10 in total and completes the first row, sets DB_iNowPassLevelID to 4, turns on InitGame.isChina, and plays level 2. It loops painted-line swaps up to 10 times until the level is won. It then waits for ChinaBoxID to become 2. After that it runs another 600 frames to check that the value stays at 2 and that the spoon count rose by exactly one. That extra wait is the part that guards against the reward being paid twice, for example if the "use" event fires again or the box reopens.